The carousel width auto-calculation in the rotator administration stores its result in a variable named `marginsSum`. That name is wrong: the value is the full slider width, meaning item widths, padding between columns and the compensation margins together. It misleads anyone who reads or changes the formula. The name should say what the value is. The computed width must not change.

When the width type is automatic, the code parses item width, left padding, number of columns and the two compensation margins. It computes (itemWidth + leftPadding) * (numberOfColumns - 1) + itemWidth + rightMargin + leftMargin and writes that into `tbxCarouselRSliderW.Text`. The comment's example, item 200, padding 10, 3 columns and margins 5 and 5, gives 630. That is a width, yet the variable holding it is called `marginsSum`, as if it were only the margin total. The margins already have their own variables, `rightMargin` and `leftMargin`, so the name points a reader at the wrong part of the formula. The height calculation in another file already uses `calculatedHeight`, so I'm renaming this one `calculatedWidth` to match.

This is a pure rename. The declaration, the assignment and the `ToString()` call all change together, and the arithmetic and the TryParse fallbacks stay as they are. It belongs with similar clarifying renames elsewhere, such as `numberOfRows` in the height code and `sharedPortal` in the portal sharing code. A test should check that the comment's example inputs still produce "630" in the width box.